The "delete all reminders" button in the reminder window misbehaves in two ways. Answering No to its confirmation still empties the reminder list. Answering Yes clears the reminder of every note that was due when the window opened, including notes already postponed from that window, so their new time is lost and survives a restart. Delete all should only act on Yes, and only on the notes still listed.

Right now btnDeleteAllReminders_Click walks the open frmNote windows and, for each one, searches leNoteScadute for a matching ID. On a match it sets _Promemoria to false and _OrarioPromemoria to DateTime.MaxValue. But leNoteScadute is the set of expired notes captured when the window was built, not what is in the grid now. A note postponed with btnPostponi has already left the grid, yet it is still in leNoteScadute, so its new reminder gets wiped. The loop that removes the grid rows also sits after the closing brace of the block that does the clearing, which is probably the confirmation branch. That means the rows vanish even when the user answers No.

The fix is to use myGridView.Rows as the source of truth. For each row, I read Cells["ID"].Value, convert it to an int and compare it with the frmNote's _ID. Rows the user postponed or cleared one by one are then left alone. The grid ID cell appears to hold a string, so I convert through ToString with Convert.ToInt32. I also move the backward RemoveAt loop, with its try/catch, inside the same block as the clearing, so No leaves both the notes and the rows as they are. The closing this.Focus() stays outside that block. I also update the summary comment to match the new behaviour.

The test should start with several overdue notes and one note due later. It should answer No and check that all overdue rows remain. Then it should postpone one row, answer Yes, restart, and check that only the notes still listed lost their reminder. The postponed note and the later note must keep theirs.